Voice dictionaries break in two situations. A missing (null) dictionary makes the first-entry check throw instead of being skipped. Wait times written like "{0.5}" in voice entries fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. Both cases should just work.

In VoiceDictionaries, the check that looks only at the first entry of a dictionary calls dic.GetAllVoiceList() directly. A null dictionary therefore throws a NullReferenceException instead of being treated like an empty one. The existing path already returns false when the list has no entries (0 >= Length), so the fix is to return false early when dic is null. Callers already handle that result as "skip", so nothing else needs to change. Whether callers pass null at all still needs a look.

In VoiceDictionary, the text after "{" has the "}" stripped and goes to float.Parse with no culture, which means the current culture. Under a German locale, "0.5" either throws or is read as 5. The content is authored data, not user input, so passing CultureInfo.InvariantCulture is the right choice rather than switching to TryParse. Tests should cover a null dictionary returning false, and "text{0.5}" yielding 0.5 while the current culture is set to de-DE.